The ISA5 online session no longer builds. It declares its status field and its GetStatusCore/SetStatusCore overrides with an AcfOnlineStatus type from the device-management namespace. The base session now uses the status enum from the fieldbus monitor namespace. The session should compile against that enum and report Offline until a status is set, as it does today.

Isa5OnlineSession derives from Acf.DeviceManagement.AcfOnlineSession. It stores its state in a _status field that starts as Offline. It overrides GetStatusCore to return the field and SetStatusCore to update it. SetStatusCore also refreshes the timestamp on every call and raises a change notice only when the value differs. Every one of these members names Acf.DeviceManagement.AcfOnlineStatus. The status enum now lives in Acf.Fieldbus.Monitor, so the override signatures no longer match the base class, and the field type disagrees with them.

I'll fully qualify the type as Acf.Fieldbus.Monitor.AcfOnlineStatus in the field and in both overrides. I won't add a using, because the file already qualifies names this way, and a bare AcfOnlineStatus could become ambiguous if other imports also bring in a type with that name. The setter's logic stays as it is. Other callers that assign Disconnected or Offline need the same retargeting, and their files probably need the Monitor using. A test should pin down three things: a new session reports Offline, setting the same value refreshes the timestamp without raising a notice, and setting a different value raises one.